The task list that this assembly class exposes through its Tasks property is brought up to date only when certain assembly events fire, namely a visual guide update, a clear, or the end of the assembly. If a caller reads it at any other time, it can get a stale list. The list should always show the current state when it is read, whatever the assembly steps have done.

Right now the tasks list is rebuilt by Refresh() only from four overrides: UpdateVisualGuide(step), both Clear overloads and AssemblyEnd(). The Tasks getter just returns the cached list. If the state the list is built from changes without one of those hooks firing, a reader gets an out-of-date list. I could add more overrides for the missing events, but that keeps the list's freshness tied to the event sequence. It is simpler to call Refresh() inside the Tasks getter and drop the four overrides, since they did nothing except refresh.

The cost is that every read rebuilds the list. Callers that read Tasks often, for example every frame, should probably be checked. Refresh also has to behave when displayedTypes is null, and I still need to confirm that. The getter returns the same list instance, so anyone holding a reference sees it change in place. A test should change the underlying state with no event hooks called, then check that Tasks reflects the change.